The duplicate check compares one project against up to `count` candidate projects. Each comparison splits and counts the words of the project being checked all over again, even though that text is the same every time. With many candidates this repeats the same work and slows the check down for no benefit.

The project's own name and abstract should be processed once per check. The similarity percentages, their ordering and the stored duplication results must stay exactly as they are now.

Today `Check` takes the first `count` entries of `projectToCheck` and, for each one, calls `Similarity(Text(project), Text(p))`. `Similarity` then runs `Words` on both strings and computes the cosine of the two word-count dictionaries. So the checked project's name and abstract are joined, lowercased, split on the separator set and grouped once per candidate. Only the candidate's half of that work actually changes between iterations.

The simplest fix is to build the project's dictionary once, before the `Select`, and pass dictionaries into `Similarity` rather than strings. One could also keep the string-based `Similarity` and add a cache, but a cache keyed on text is more machinery than this needs. Once `Similarity` takes dictionaries, `Text` only feeds `Words`, so I fold the name-plus-abstract join into a `Words(PROJECT)` overload and drop `Text`. Both helpers are private, but I still need to check that nothing else in the class calls the string versions.

On edge cases, the old `text ?? ""` guard was never reachable, because `Text` always returns a concatenation and C# treats a null operand as empty. Joining a null name or abstract inside `Words` therefore gives the same tokens as before. An empty or whitespace-only project yields an empty dictionary, its norm is 0, and `Similarity` still returns 0 instead of dividing by zero. A test should check that the percentages and their descending order match the old results for a few fixtures. Those fixtures should include a project with a null abstract and a pair of projects with no shared words.